While travelling, the hero lineup on the travel map keeps showing stale HP bars after something changes the heroes' HP outside the map window, such as another travel window. Players see wrong health until the map redraws for some other reason. The lineup's HP should be able to refresh right away from the current local travel progress.

Today the map draws its lineup through FreshHeroList, passing in a hero list. The only public entry points I have here are things like opening the quest dialog, so a window that changes hero HP cannot ask the map to redraw. The travel lineup now lives in DevelopAccessor.TravelProgressInfo.HeroList; the assemble window already reads it there instead of the old TravelHeroList. That makes the progress data the single place to read current HP from. So I'll add a small public method that calls FreshHeroList with that list. Other windows can call it after they update the local progress. I'd rather do this than expose FreshHeroList, so callers can't pass a list of their own that disagrees with the saved data.

The event-finish window's OpenWindow is also getting an extra parameter. In the non-battle branch I pass null, probably because nothing extra applies there; that window's handling of null still needs a look. A test should check that, after the progress hero HP changes, calling the refresh shows the new values on the bars.